In the SQS dead-letter queue message listing, the code reads SentTimestamp but keeps the formatted time in a variable named "received". That misreads as the time the message was received. The name should say it is the send time, so future edits don't confuse it with receive data.

The row builder in SqsDeadLetterQueueActionService parses the SentTimestamp attribute as epoch milliseconds. It formats it through AgentHelper.FormatUtc and falls back to an empty string when the value is missing or can't be parsed. The result goes into a local called received, which is passed as the second argument of SqsMessageRow. The comment above it already says the time comes from SentTimestamp, so the name is the only misleading part. It is also easy to mix up with ApproximateReceiveCount, which is passed as the very next argument.

I'm renaming the local to sent, to match sentMs and the attribute. I'm not changing the parsing or the empty-string fallback. The SqsMessageRow parameter and whatever column header it feeds may still say "received", so those probably need a look too. A test should confirm that a known SentTimestamp turns into the expected UTC string, and that a missing or non-numeric value gives an empty cell.